Several methods in the prebattle screen use local variable names that say nothing about what they hold: `temp` for a hero select button, `list` for the user's heroes, `probability2` for a class's accumulated probability, and `eEvent` for the spell-equip popup event. The same kind of naming appears in the post-round screen and the battle inspect panel. These names make the hero-selection, favourite-prediction and popup code harder to read and review. Rename these locals so each says what it holds, with no change to what the game does.

The prebattle screen has several places where locals hide their purpose. `UpdateHeroButtons` copies `m_user.Heroes` into `list` and walks `m_heroSelectBtns` through `temp`, activating each button, assigning a hero, and marking the first one with the selected sprite. The hero-selected handler uses another `temp` for the same kind of button when it clears the old selection and marks the new one. In the favourite calculation, `probability2` holds `favourites[ i ]` once the last round is reached and is compared against `round.m_favouriteUnitPercentageNeeded` and then against `favourites[ mostExpectedClass ]`. The popup code builds an `EventSpellEquipPopup` called `eEvent` and posts it through `m_eventManager`. None of these names is wrong, but a reader has to trace each assignment to learn what the variable holds.

I want names that carry the meaning: `heroes` for the hero array, `heroButton` for the select button in both loops, `totalProbability` for the summed chance, and `openEvent` for the Opened popup event. I'm renaming the locals rather than pulling the loop bodies into helpers or otherwise restructuring. This is a readability sweep, and keeping it to renames means the control flow, the comparisons and the call order stay exactly as they are, so review reduces to checking that each old name maps to its new one.

One edge case needs care. Inside the favourite-prediction block there is a separate `UnitClass temp = fClasses[ 0 ]` used as a swap variable when a new most-expected class is found. It is a different variable from the button `temp`s and lives in another method, so renaming the button locals does not touch or collide with it. I'll leave that swap local alone in this pass. I also need `heroButton` to be declared in each method independently, as the two `temp`s were, since they are separate method scopes and cannot conflict.

The same cleanup belongs in two neighbouring screens. In the post-round screen, `eETEvent` becomes `warEndEvent`, which matches the WarEnd game state it posts before `ResetScreen`. In the battle inspect panel, a local named `m_node` wrongly suggests a member field, so it becomes `node`. In both, only the identifier changes: the event is still added to the manager before the reset, and the star-burst child is still activated only when the node lookup succeeds.

Because behaviour must not move, the main check is that the project still compiles and that no occurrence of an old name is left half-renamed within its scope. Any test worth keeping should pin down observable behaviour around these spots and expect it to be unchanged. The visible hero buttons should get heroes in order, with the first marked selected. Choosing a different hero should clear the previous button's selected sprite and set the new one's, while choosing the same hero leaves its button selected. The favourite class should be picked only when its total meets the round threshold. Opening the spell equip popup should always post an Opened event with the current slot index.